The format filters in the CameraKit camera classes spell "not YUY2" as a negated equality wrapped in extra parentheses, and a boolean is set through a redundant `? true : false`. The code is harder to read than it needs to be. Simplify these expressions so the intent is obvious, without changing which formats are kept or how the audio capability is decided.

In this class the loop over `baseSupportedFormats` keeps a format when it is not YUY2 and `Convert.ToInt32` of its width is at least 640. The YUY2 part is written as `!((MediaType)x == MediaType.YUY2)` inside an extra pair of parentheses. That is equivalent to `!=`, but a reader has to stop and check where the negation applies. I'm rewriting it as `(MediaType)... != MediaType.YUY2 && width >= 640`. This matches the comment exactly. Both `==` and `!=` on the enum bind tighter than `&&`, so no parentheses are needed, and short-circuit order stays the same: the cast still runs first. I'm leaving the `>= 640` bound and the loop alone.

The same tidy-up applies to the sibling class's `Width > 1600 || not YUY2` filter, and to the audio capability ternary, which becomes a plain comparison. These are pure refactors. A test should check that the filtered list holds the same entries as before for a mix of YUY2 and non-YUY2 formats at widths just below, at, and above each threshold.